The V4 service-interface enums carry duplicate alias members: crawl-engine names on MetaDataTypeEnum, Read/Allow on AccessLevel, DomainAccount on IdentityType, and Meta/Content on the processing-flags enum. Two names for one value make code inconsistent and confusing. Callers should use one canonical name per value, so each enum reads clearly and switch statements stay unambiguous.

Today MetaDataTypeEnum defines stringMD_type, boolMD_type, realMD_type, intMD_type, datetimeMD_type, MetaData_type, Boolean and DateTime as aliases of String, Bool, Double, Integer, Date and Table. AccessLevel maps Read to ViewItem and Allow to ViewItemContent. IdentityType maps DomainAccount to User. The flags enum maps Meta to Metadata and Content to RawData. Callers mix these freely. One switch matches on MetaDataTypeEnum.Boolean while another matches on stringMD_type, so the same value shows up under different names in different places. I want one name per value. Keeping the aliases with an Obsolete marker is a softer option, but the aliases have the same underlying values as the canonical members, so dropping them leaves the numeric values unchanged.

Deleting them breaks every caller that uses an alias, so each call site has to switch to the canonical member. That covers the metadata switches, the permission builders that use Allow, Read and DomainAccount, and probably other places I still need to search for, including Meta and Content. Some of the same files use names from separate enums, such as MetadataValueDataType and ConnectivityMode, so I need to check those against their current definitions too. A test should check that the remaining members keep their numeric values and that parsing the old names by string is handled or fails as expected.